The framework's protocol enums, SwitchParameterId among them, carry a second set of member names that duplicate existing values only to suit the Control Software. These aliases clutter the framework and blur which name is meant. The enums should expose only their own names, with callers using those names.

SwitchParameterId now defines the ids 0x08 through 0x0B under their real names (Hysteresis, DelaySetPoint, DelayResetPoint, MinimumPulseWidth, and earlier SetPointXValue, Logic, Mode and so on). It then repeats them under extra names such as ReadSwitchLogic, SetPoint_X, ReadLowerThreshold and ReadSwitchDelayTimeMilliseconds. Some of these alias names suggest a different meaning than the value has: ReadSampleCount equals ResetPointXValue, and ReadFastOffTimeMilliseconds equals Hysteresis. The same pattern shows up in SwitchId, the transmission and interface-voltage enums, the measurement-mode enum and the version-format enum. I drop the alias block here and make MinimumPulseWidth the last member.

Keeping the aliases as [Obsolete] members would avoid breaking callers, but it would keep two names for one value. That is the ambiguity I want gone. Callers have to switch to the canonical names instead. The XCRX model's parameterIds array still uses the Read* names, so it must be rewritten with the real members. Any other uses probably need a search across the Control Software. The underlying byte values stay the same, so wire behaviour should not change. A test should check that each SwitchParameterId member keeps its byte value (for example MinimumPulseWidth is 0x0B) and that the switch-parameter read sends the same ids as before.